Several local names in the perspective-matrix and file-chooser code are misleading, and that makes the code hard to review. In the frustum builder, the x and y scale terms are named as if they were inverses of u and v. The w-row constant is called `y`. The cached-orthographic flag is named as if it recorded orientation, when it actually records the last flip setting. In the file chooser, the default-toggle logic flips a temporary just to recover the new toggle value. It also uses a placeholder name for the button label and a bare `p` parameter. These names and the logic should read clearly, and behaviour must not change.

The frustum builder in `OmnityPerspectiveMatrix` fills a standard OpenGL-style perspective matrix. [0,0] is 2·near/(right−left), which is the horizontal scale. [1,1] is 2·near/(top−bottom), the vertical scale. Today these are called `v_inverse` and `u_inverse`. That suggests reciprocals of some u/v coordinates, and the names even pair v with x and u with y. The constant −1 placed at [3,2] is named `y`, yet it is the term that copies −z_eye into w. The comment above it already says so. I am renaming these to `scaleX`, `scaleY` and `w` so each name matches its row and column. The arithmetic and placement stay exactly as they are.

The orthographic getter caches a matrix and rebuilds it only when `flipHorizontal` differs from the stored nullable bool, or on the first call when that bool is null. The field is `lastComputedWasHorizontal`, which reads like a landscape/portrait flag. What it holds is the `flipHorizontal` value from the last build, so `lastComputedFlipHorizontal` says that directly. The null-or-different condition stays the same. A null field still forces the first build, and a repeated call with the same flip value still returns the cached matrix. The field is private, so I expect no other references outside this class. A rename in the IDE will confirm that.

In `OmnityFileChooser`, the expand button label goes through a throwaway local called `trymeString`. Passing the ternary straight to `GUILayout.Button` drops that name and changes nothing.

The default-config toggle is the one place where the control flow reads worse than it needs to. The current code compares the toggle result `check` with `checkBool`. On a difference it negates `checkBool`, with a comment admitting this just reproduces `check`. It then uses the negated value for `changedDefault` and to decide whether to select the file. Since the branch runs only when the two differ, and both are bools, the negation always equals `check`. So I can assign `changedDefault = ticked` and test `ticked` directly, with the locals renamed to `isDefault` and `ticked`. The edge cases hold. Unticking the current default still sets `changedDefault` false and leaves `configXMLFilename2` alone. Ticking a non-default still sets it true and selects that file, and `changed` is set in both cases. The comment about unticking deleting the INI file describes behaviour further along that I am not touching.

`SetCurrentConfig(bool p, ...)` becomes `makeDefault`, because the flag decides whether the current filename becomes the default and gets written to the INI file. The parameter name does not affect callers, since they pass it positionally. In the INI-reading loop, `betterCfg` is simply the trimmed line, so `cfgName` is clearer. The existence check and double assignment stay the same. The `Contains(fileExtension)` test on the trimmed string is left unchanged.

Nothing here should alter output, so tests should pin existing behaviour. For an asymmetric frustum, check that the perspective matrix has the expected values at [0,0], [1,1], [0,2], [1,2], [2,2], [2,3] and −1 at [3,2]. Check that the orthographic getter rebuilds when `flipHorizontal` toggles and reuses the cached matrix otherwise. For the toggle logic, exercise both transitions to confirm `changedDefault` and the selected filename. A test is also worth having for the INI path, where a trimmed line naming an existing file becomes both the current and the default config.